The assignment dialog reports success when saving or updating fails. If `saveAssignment` throws, the user sees a "操作成功" tip. If `updateAssi` returns false, nothing is shown and the service's result text is lost. In every case the dialog still closes with `DialogResult.OK`, so the caller treats a failed operation as a success. Failures should be shown to the user with the real error text, and the dialog should not report OK when the save or update did not succeed.

Today the confirm handler branches on `flag`. For "1" and "3" it calls `AssignmentService.saveAssignment(req)` inside a try whose catch swallows the exception and shows "操作成功", which is the opposite of what happened. For the update branch just after "1" and for "4" it calls `updateAssi(req, out result)` and shows `TipReqSucessNeed` only when that returns true. A false return shows nothing and drops `result`. Every path then falls through to `this.DialogResult = DialogResult.OK`, which explains why callers see OK after a failure.

I'll catch the exception as `ex`, show `ex.Message` through `MsgBoxUtility.ShowWarning`, and return. For the update calls I'll add an else that shows `result` as a warning and returns. Returning early, before the dialog result is set, keeps the dialog open so the user can fix the input and retry, and a false status no longer looks like OK. I prefer this to setting `DialogResult` to Cancel, because that would close the dialog and drop what the user entered.

The comments describing the old behaviour need rewriting so they stay accurate. Tests should check three things: a throwing save leaves `DialogResult` unset and shows the exception message, a false `updateAssi` shows its result text and does not set OK, and a successful call still ends with OK. If `result` can be empty on failure, the warning box would show a blank message, which is worth a look.